When a VU download has a single stray byte between two transfer blocks, the parser loses every block that follows it. After the lost sync it jumps ahead in large steps and lands far past the next real header, so the activity and detailed-speed blocks that come right after the stray byte vanish. Resync needs to find the very next valid header, so that a small gap costs nothing beyond the bad bytes themselves.

The resync loops in the Gen1 and Gen2 readers move the position forward 255 bytes and then read one byte. So after a missing header they only test every 256th byte for the header byte plus a defined VUTrepID. If the stride happens to run past the end, the fallback rescans byte by byte from the saved position. If it doesn't, any header sitting within that span is skipped silently. A one-byte slip before a short block is the worst case: the real header is one byte away, and the stride probably lands in some later block or beyond it. I'm dropping the stride from all four loops and reading byte by byte. Keeping the stride and shrinking it would still skip headers. The try/catch with the saved position stays, since the catch path is harmless now. The comments that describe the stepping also need rewording.

The test puts one zero byte after the overview, then a no-card activity day and three minutes of speeds, then technical data. It pins VuTrepTypes to overview, activity, detailed speed and technical data, in that order.